Each time the connection comes back, the permission, privacy (GDPR) and watermark notification handlers are subscribed again, but the old subscriptions are never released. After a few reconnects, one change triggers several reloads. Signing out also leaves the previous session's token-refresh work and stored password in place. Changing the username updates the internal name but not the displayed login. I want exactly one live set of notification handlers per connection, no session state left over after sign-out, and the visible login to match the new username straight away.

Today the method that wires up notification handlers runs on every transition to connected, as the constructor comment says. It adds the ItemStatus subscription for "security/SecurityManager.0", the GDPRSettingsChanged subscription and the WatermarkActivePresetChanged subscription straight into _cleanUp. That CompositeDisposable only empties when the whole object is disposed. So each reconnect stacks another full set of live subscriptions next to the old ones, and a single notification runs the throttled permission reload, the privacy reload and the watermark reload once per past connect.

The code already has the pattern I need: _updateAuthTokenDisposable is a SerialDisposable that swaps out its inner subscription. I'll add a second SerialDisposable for the notification handlers and register it in _cleanUp next to the first one, so it still goes away when the object is disposed. On each connect I'll build a fresh CompositeDisposable, assign it to the serial disposable first (which disposes the previous set), and add the three subscriptions to it. I prefer this to tracking the handlers one by one or checking whether they already exist, because the connection they attach to can be different after a reconnect, and rebuilding them from scratch is what the comment says should happen. The Where, Throttle, Select and Concat chains stay as they are. Only where each subscription is kept changes.

The sign-out path, which is probably the method that disposes _currentUserRemoved and clears Root.Connection.AuthToken, leaves the auth-token update subscription running and keeps _password. I'll set _updateAuthTokenDisposable.Disposable to null and clear _password there, so nothing from the old session keeps refreshing tokens or lingers in the manager. I still need to check that signing in again sets both of them back up before anything uses them. Separately, the username-change method sets _username but not UserLogin, so whatever binds to UserLogin shows the old name. I'll assign it too.

Tests should show that after several connect cycles, one ItemStatus burst leads to exactly one permission reload, and one GDPR or watermark event to exactly one handler run. They should also show that after sign-out no token refresh fires, and that UserLogin equals the new username after ChangeUsernameAsync finishes.